The command that works from a selected design curve works out the start and end points of a straight curve, but those points are lost once that block ends. Later steps need the same endpoints, so they should stay available without being worked out again.

Right now the block declares its own local p0, set to Point.Origin, and, when the curve's geometry string is "SpaceClaim.Api.V22.Geometry.Line", assigns p0 from path3D[0].StartPoint and declares a local p1 from path3D[0].EndPoint. From these it builds line1, dir and frame1. Because p0 and p1 are locals of that block, nothing after it can use the endpoints. If I add outer declarations with the same names while the inner ones stay, C# rejects the code, since a nested scope may not redeclare a name from an enclosing scope.

So I declare p0 and p1 once in the enclosing scope and turn the inner declarations into plain assignments. I keep the names instead of adding new ones, so the later code reads the same variables. The reset of p0 to Point.Origin must stay at its current place, so that each pass starts from the origin. p1 is only set on the line branch, so I give it a default where I declare it and check that later code does not read it when the curve is not a line. A test should select a straight curve and confirm that the later step uses its real start and end points.